Cancelling a trigger order that is not pending, or that belongs to another client, currently reports success while nothing is cancelled. The cancel should report failure with a clear message, so the trigger book can tell users which selected transactions could not be cancelled.

Today CancelTriggerOrder runs an UPDATE on mftrigger that sets nStatus to 3 only when nStatus is 1 and the caller is an admin or owns the row. It returns SqlHelper.Execute's GenericResponse directly. If the WHERE clause matches nothing, the statement still succeeds, so ResponseStatus is true even though no trigger was cancelled. The trigger book's test now expects the alert "1 of the selected transactions could not be cancelled." when a second tab cancels an already-cancelled trigger. That alert depends on the result differing for a no-op cancel.

I plan to add RETURNING nTriggerID to the UPDATE and check the first table of ResponseDataset. If the response succeeded but that table has no rows, I set ResponseStatus to false and add the message "Trigger <id> is not a pending trigger of this client." Doing it in the same statement means there is no separate SELECT that a race could invalidate. The page's counting of failed cancels probably still needs a look to make sure it relies on ResponseStatus. A test should cover a stale checkbox on an already-cancelled trigger and confirm that a valid cancel still succeeds.